The configuration-service discovery class no longer builds against the project's logging interface. Every trace call in it assigns its result to a discard, and the trace methods probably no longer return a value, so the compiler rejects those lines. Because of this, the discovery assembly does not compile, and the on-premises scenario cannot be built or tested. In that scenario a job ISM falls back to a static endpoints file when the configuration service is unreachable. The class should build again and keep the same behaviour and log messages it has today.

Today CcServiceDiscovery tags its initial ServiceInstance array with the discovery type and logs how many instances it started with. In GetServiceInstances it first checks whether the ISM is initialized. If it is not, it returns the initial array. If it is, it asks the configuration service for registered connections and logs the count. It sets Initialized once a non-empty answer arrives and appends the initial instances when the configuration service lists none of its own. If an exception is thrown, it logs the exception and returns the initial array. Every one of these log calls is written as `_ = logger?.TraceMsg(...)`, `_ = logger?.TraceErr(...)` or `_ = _ism.Logger?.TraceEntryExit(...)`.

A discard assignment needs an expression that has a value. If TraceMsg, TraceErr and TraceEntryExit return void, then `logger?.TraceMsg(...)` has no type that can be assigned, and each of those lines is a compile error. I still need to check the logger interface to confirm the return type. Either way, writing the calls as plain statements is correct. If the methods do return something, the discard was only there to quiet an analyzer, and dropping it changes nothing at runtime.

I could make the trace methods return a value again, or wrap them in a helper that does. But the logging interface is shared across the SDK, and the other discovery classes and tests probably call it as a void API. Bending it to fit one file is the wrong direction. The narrowest fix is to drop the discards and leave every format string, argument list and null-conditional access exactly as they are. That way the log output and control flow stay identical.

Behaviour with a null logger does not change. The null-conditional operator still skips the call, and it also skips evaluating the arguments. Messages that span several lines keep their concatenation and argument order. Nothing about Initialized, the metadata tagging, or the fallback to the initial array is touched. Other files in the project may use the same discard-on-trace pattern and would fail in the same way. I need to search for it, but I should change only what actually fails to build.

A test should pin down the on-premises path end to end. It builds a legacy ISM with the null log and initializes it with the static Config v2 instances read from an endpoints file. It then checks that the ISM's discovery is a CcServiceDiscovery. The configuration service cannot be reached from the test, so the call goes through the exception path. That path should return exactly one instance, with the configured address and with ServiceDiscoveryType set to CcServiceDiscovery in its metadata. The test passes through the constructor log and the catch-block log, so it confirms that the rewritten calls compile and run cleanly against a logger that does nothing.